The wrestled-toward-the-wrestler behaviour in this file repeats, line for line, the turn/step/lean/crouch/arm-reach/head-look logic that the grappled handler elsewhere also carries. Two copies invite drift when one gets tuned. Make wrestling and grappling share one approach behaviour, while keeping wrestling's 12 × S pull speed.

When `wrestled` is set, this method records `wrestledAt` and then does everything itself. It turns toward `at` at 220, flattens the offset to get a direction (falling back to `fwd` when it is nearly zero), and moves 12 × S per second. It also sets lean and crouch scaled by `near`, aims both arms ahead of the chest with `armW` gated by `ArmOk`, and points the head above the target. The grappled handler does the same work, so I'm moving that body into a private `DrawnToward(at, speed, near, dt)` helper. Grappled passes its own speed, and this method just calls it with `12f * S`.

Sharing one helper beats keeping two copies in sync by hand. I need to check that the grappled copy's lean, crouch, arm and head numbers matched these, so that wrestling behaves the same afterwards. The helper also has to be reachable from this class. The early return and the `wrestledAt` stamp stay here. A test should check that position advances by 12 × S × dt toward the target and that arms weight to `near`.